Callers of CacheMyClassrooms get a promise that settles too early or never. When fetching classrooms fails with a web error, the returned promise does not wait for the user's retry, so callers continue before the cache is filled. For other errors it never reports failure. The promise should resolve once classrooms are actually cached and reject only when no cached classrooms exist.

Right now CacheMyClassrooms returns the chain from GetMyClassrooms().Then(...).Catch(...). The Catch handler logs the exception and, for a WebRequestException, shows the retry dialog and chains CacheMyClassrooms onto it. Nothing returns that retry chain, so the outer promise settles as soon as the catch handler returns, before the retry finishes. Any other exception is swallowed the same way, and the caller is never told that loading failed.

I'll create a fresh Promise, return it, and settle it myself. It resolves after the cache is filled on success, or after the retry chain completes. If the retry fails, or a non-web error occurs, it resolves when classroomCache.Classrooms is already populated, since stale data is still usable, and otherwise rejects with the exception. Returning the retry promise from inside Catch would be neater, but I'm probably dealing with a Catch that only accepts an Action, so the manual promise is the simpler fix. Tests should cover three cases: a successful fetch resolves only after the cache is set, a web error resolves only after the retry, and a non-web error with an empty cache rejects.